In multiview, each screen's label is set once to "Screen N · channel" when play is pressed, and it never changes after that. It does not show whether the stream is still loading or has failed. The screen's Play button also stays Play the whole time, so a playing screen cannot be paused from its own bar. Each screen should show its channel and live state, and its button should act as Pause while the screen plays.

Today the play closure in each multiview bar writes label.Text a single time, before it calls PlaySlot. Nothing updates it later. The icon button always calls play with the selected channel, even when that screen is already playing. The periodic tick in another file already looks at each slot's engine state, and it handles pending resume there. So the tick is the natural place to keep the label and button current, rather than adding event handlers per screen. I give VideoSlot a Status TextBlock and a PauseButton field, and I set both when the slot is created. The tick then writes the entry name, plus " · Loading" or " · Unavailable" for the relevant states. It also swaps the icon between pause and play using Icons.Set. That means I drop the one-off label assignment and the "Screen N" prefix.

The button handler needs care. playButton is referenced inside play before it is assigned, so I declare it as null first, in the same way as slot. When the slot exists and its engine is Playing, the click calls Pause(true). In any other case it falls back to play. A test should check that a playing screen pauses on click, and that a stopped or failed screen restarts on click. Separately, the unused PlaybackEnded property comes off the engine, and the engine tests get adjusted to match.